The address resolution screen no longer builds or works properly against the current data model. Business partners, warehouses, delivery notes, sales invoices and shipments have changed shape: renamed name and code fields, a different parent-customer link, and optional address references. The service also never infers a missing district, because its district detection always returns nothing. It should compile again and keep marking addresses as used on documents or sent to GIB. It should also use the postal-code and neighbourhood data when resolving city and district, so users get reliable suggestions for messy free-text addresses.

Today the service builds owner lookups from BusinessPartners using CompanyTitle and ParentPartnerId, and from Warehouses using Code and Name. It resolves each address with an AdresCozumleyici built from the catalogue alone. For district detection it passes an IlIlceTespitcisi whose delegate always returns null, so a neighbourhood never leads to a district. The row it emits carries the parser's internals: YapisalParse, Guven, Kaynak and Itiraz. The helper that builds the write candidate takes the source city and district from cozum.Sonuc.IlYapisal and IlceYapisal, and falls back to cozum.Kullanilan.

The entity model has moved underneath this. The partner fields are now CompanyName and ParentCustomerId, and the warehouse fields are WarehouseCode and WarehouseName. DeliveryNote.ShippingAddressId and SalesInvoice.BillingAddressId are nullable now, so `ids.Contains(n.ShippingAddressId)` no longer type-checks. I also reach shipments through ctx.Set<CYRIVIA.Domain.Entities.Warehouse.Shipment>() with the fully qualified type rather than ctx.Shipments. Probably the context property no longer points at that entity, or the name is ambiguous. I still need to confirm which. The shipment query keeps its non-nullable ShippingAddressId comparison.

On the resolver, I don't want to patch in another district-detection delegate. The resolver should own the postal-code dependency. I construct it with the catalogue plus _postaKodu, which is probably the injected postal-code service. That service can map a city and neighbourhood to a district when only one district matches, and look up codes. Each call becomes CozAsync with an AdresGirdisi holding the raw line, CityId, DistrictId, Neighborhood, StreetName, BuildingNumber and PostalCode, plus the options and the cancellation token. That keeps the service from knowing how confidence or objections are computed. So the row now carries the whole Cozum and the raw text (HamMetin, with a null AddressLine1 falling back to an empty string) instead of four copied fields. The write-candidate helper then just reads cozum.IlAdi and cozum.IlceAdi. I need to check where secenekler is defined and make sure it is in scope where I pass it.

The nullable foreign keys are the main edge case. I filter on != null before Contains and project .Value, so delivery notes and invoices without an address simply drop out. EF should translate this without trouble. The e-invoice query deliberately has no Distinct, because each invoice carries its own sent flag. I keep that, and keep the projection named BillingAddressId so the loop that fills gibde reads the same. An address on both a sent and an unsent invoice must still land in gibde. Owner display must still handle a null CompanyName and a null or empty warehouse code or name.

Elsewhere, the row record's constructor has to take Cozum and HamMetin in place of YapisalParse, Guven, Kaynak and Itiraz. Every view or export that reads those fields has to read them off Cozum instead. The service's constructor or DI registration needs the postal-code dependency. I should also check that nothing else still constructs IlIlceTespitcisi or calls CozumleAsync.

Tests should pin down several cases. Delivery notes and invoices with null address ids are ignored without errors. The sent/unsent invoice case still flags gibde. Partner and warehouse owner names come from the new fields, and ParentCustomerId sets the sub-account flag. An address with a neighbourhood but no district gets its district through the postal-code data when it is unambiguous and stays empty when it is ambiguous. KaynakIl and KaynakIlce on the row match the resolution's city and district names.